The test methods in this test class carry numbered prefixes such as J04_ through J11_ ahead of their descriptive names. The numbers are no longer meaningful. Two different tests even share J10, so the numbering is not a unique or reliable index, and it clutters test runner output and makes renaming or reordering tests awkward. Each test should be named only by what it checks, with no sequence prefix, so names read cleanly and stay stable when tests are added or moved. The behaviour of the tests must not change.

Right now each [Fact] method in this class begins with a letter-and-number tag: J04_ListsShowGamesRefreshReloadsAndNoServerRetries, J05_LaunchPopUpsComeInOrderAndTheChainEnds, and so on up to J11_RematchStartsANewGameAgainstTheSameOpponent. The part after the underscore already describes the scenario fully. The prefix adds nothing except an implied order. That order is wrong in at least one place, because both FriendWhoPlaysIsListedAndTheGameIsMadeAgainstThem and WithNoFriendsWhoPlayTheNoFriendsLayoutAndClosingOffersARandomGame are tagged J10. The prefix was probably meant to tie tests to some external numbering, but as a label it is now misleading.

The simplest fix is to drop the prefix and keep the descriptive remainder exactly as it is. I could instead renumber so each prefix is unique. That would keep a scheme that has already drifted once, and it would need renumbering again whenever a test is inserted. xUnit does not run [Fact] methods in name order unless a custom orderer is configured. So I still need to check whether anything in the project depends on alphabetical ordering, such as a test case orderer or a filter on "J0" or "J1" patterns. If something does, it has to change at the same time.

Dropping the prefix could cause two kinds of collision. Two J10 methods collapsing onto the same name would not compile, but their descriptive parts differ, so that is fine. A stripped name could also clash with a method that already exists in the class. I will check the rest of the file, including any earlier J01–J03 style tests, to make sure no unprefixed duplicate appears. Helpers like Guest, Bot and AddGame are unaffected.

Other test files that use the same prefix convention probably get the same treatment for consistency. Any CI configuration or script that filters tests by these fully qualified names needs updating, so I will search the repository for the old names.

No new test is needed. The method bodies stay the same, and the only verification is that the suite compiles and the same number of facts runs and passes under the new names.